The HUD asset builders each keep their own private static field to remember what they have already built: the UI input actions asset and the list of menu sound effects. Nothing can clear all of these in one place, so built assets can linger between builds or test runs. The sounds list is only checked for null, so it is never rebuilt. Other builders, such as the game instance prefab and the menu HUDs, have the same problem. All of these should be remembered in one shared place that can be reset as a whole. Callers should still get the same instance on repeated calls.

Right now GetUIActions keeps the built InputActionAsset in the static UIActions field. It uses Unity's truthiness check to decide whether to return it. Otherwise it creates the asset, adds the "UI" map and its actions (Move, Submit, Cancel, Confirm, Rebind, ResetDefaults, Credits), and stores it. GetSounds fills the static Sounds list with one EHAudioSoundFX per id (Select, Submit, Cancel, Scroll, Move, Error), but only when the list is null. Nothing resets either field. GameInstance and the menu builders use the same hand-rolled pattern, so the project has several scattered memos and no single reset point.

I'll route both through the shared Cache.Get(key, builder) that the other asset classes are moving to. The builder body moves into BuildUIActions, which works on a local variable and returns it. The sound list's construction becomes an inline lambda. I'm not keeping the fields and adding a reset method to each class, because that repeats the same boilerplate in every builder, and the aim is one store that can be reset at once. The keys "UIActions" and "HUDSounds" must be unique across the whole project. FighterPrefabs already keys on id + "_AttackTable", and the menus use "SplashHUD" and "MainMenuHUD", so there should be no clash, but I'll keep these distinct.

One subtlety is that the old UIActions check treated a destroyed asset as missing. I need to confirm whether Cache.Get does the same for UnityEngine.Object values. The sounds list is a plain List, so it could only be invalidated by clearing the cache. Building exactly once also matters here: a second AddActionMap("UI") on the same asset would probably fail or duplicate the map. A test should check that GetUIActions returns the same instance on two calls and that its "UI" map holds the seven actions. It should also check that the sounds list has six entries with matching audioId values, and that clearing the cache makes the next call build fresh objects.